When a revised return is built from the challan list, challans marked as changed or newly added are not flagged. The code compares column 32 against the single letters "E" and "U", but the 27EQ challan editor writes the words "Update" and "Add New" into that column. As a result, edited and added challans never get Identifier "T" or the IsUpdate or IsAddNew flag, and the correction file treats them as unchanged. The revised return should recognise the markers the editor actually writes.

Right now this code copies column 32 into TypeofChange. Then, if the column is not empty, it checks for "E", which sets Identifier "T" and IsUpdate, and for "U", which sets Identifier "T" and IsAddNew. The 27EQ editor puts "Update" or "Add New" in that column, so neither branch ever runs. Any other non-empty value leaves both flags and Identifier as they were. The cause is a mismatch between the marker strings the editor writes and the ones this code reads. The 27Q path has the same problem, with "Changed" and "New" versus "Update" and "Added New", and needs the same fix.

I'll change the compared literals to the editor's exact strings and leave the branch structure as it is. I'm not adding tolerant matching such as trimming, ignoring case, or accepting both the old and new codes. Exact literals keep this in step with what the editor emits, and the two forms differ between forms ("Add New" here, "Added New" in 27Q), so a loose match could hide another mismatch later. The comments need updating to name the new strings.

One thing stays as it is: the flags are not reset per row, so an "Update" row can carry IsAddNew over from the row before it. A test should check that "Update" gives Identifier "T" with IsUpdate 1, and that "Add New" gives Identifier "T" with IsAddNew 1.